In the order-entry parts tree export, two things go wrong. Top-level rows get a sort key whose zero padding is worked out from the raw row number rather than the offset number that is actually written. Once the offset pushes a row number into an extra digit, the key length is off and the tree sorts in the wrong order. Separately, resolving a user SQL value for a computed column fails when that column is not yet in the export table. The error is swallowed silently. Both should work, and any failure should be shown to the user.

The recursive CTE builds a string `lvl` for each top-level row of `base`. The number it writes is `base.ROW + levelOffset`. The padding in front of it comes from `replicate('0', 5 - Len(cast(base.ROW as nvarchar(512))))`, so the pad is sized to the raw `ROW` and not to the number that follows it. Child levels then add `:` and a three-digit counter to that prefix, and `lvl` is what gives the tree its order. As long as `ROW` and `ROW + levelOffset` have the same digit count, the key has five characters and nothing breaks.

Take `levelOffset` of 1 and `ROW` of 9. The pad is four zeros, for a one-digit 9, followed by "10", which gives "000010". `ROW` 8 gives "00009". Compared as strings, "000010" sorts before "00009", so that branch of the tree jumps ahead of its predecessor. The fix is to measure the length of the same expression that gets printed, `base.ROW + levelOffset`. Then the key is always five characters when the value fits, and string order matches numeric order. The three-digit child counters already take the length of the value they print, so only the top-level branch needs this change. Values with more than five digits would still give a negative replicate count. I am not changing that limit here.

The second problem is in the loop that resolves each computed column's user SQL and writes the result with `export.Database.Table.Rows[row][key] = SqlHelper.GetStr(userSql)`. If `key` is not a column of that `DataTable`, the indexer throws. The outer `catch (System.Exception)` has an empty body, so the export stops partway and the user gets no message. From the user's side it looks like the computed values silently went missing.

I could build every computed column up front, before the row loop. But the key is only known inside the loop, after the SQL has been resolved, and I can't confirm from here that every key is known earlier. So I'll check `Columns.Contains(key)` right before the write and add the column when it is missing. The type is `string`, because `SqlHelper.GetStr` returns a string. A column that already exists keeps its type. A column added partway through leaves earlier rows as DBNull in it, and each later row fills its own cell, which seems acceptable for an export. If two keys differ only in case, `Contains` matches column names case-insensitively. That probably needs a look if keys come from user input.

I'll also keep the catch but capture the exception and pass `ex.Message` to `Msg`, which the method already uses for its other notices. Any failure I haven't anticipated will then be visible and not silently dropped. I'm leaving the broad catch in place so the method still doesn't throw to its callers. The message is just no longer discarded.

A test for the SQL should use a `levelOffset` that carries some `ROW` values into another digit. It should check that every top-level `lvl` is five characters and that ordering by `lvl` follows `ROW + levelOffset` numerically. A second test should run the export with a computed column key that is not in the table. It should check that the column is created as a string column, that the resolved value is in the right row, and that a column already present keeps its type. A third test should force an exception inside the try and check that `Msg` gets its message.